The printed model report has several mistakes. For Acro models, the throttle needle mix, idle down and the rest of the type-specific block seem to be skipped. Even when that block prints, the needle mix points are shifted by one and point 5 is overwritten by the Accel value. Heli idle-up and pitch curves label all five points with the condition number instead of 1 to 5. Snap roll's Right/Up and Left/Down rows show values from the wrong directions. Timer 3 prints its stick-position text twice. The printout should match what the radio actually holds.

The printing code picks the model-type section twice, both times from the first letter of mm.ModelTypeName. The later Select lower-cases that letter before matching "a", "g" and so on. The earlier one, which prints throttle cut follow-ups, needle mix, idle down, idle-up and pitch curves, revo mix and the mixers, compares the letter as it is. The type names probably start with a capital, so that first Select likely matches no case and the whole block is silently dropped. Lower-casing there too makes the two Selects agree, and it is simpler than adding upper-case cases. An empty ModelTypeName still makes Substring throw in both places, as the comment on the first Select says.

Once the Acro block actually runs, its needle mix is wrong. The loop for points 1 to 5 reads A_ThrottleNeedlePoint(i). The helicopter code reads H_ThrottleNeedlePoint(X, i - 1), which suggests the points are stored from index 0, so the Acro read is probably off by one and at i = 5 may even run past the end. I'll use i - 1. The Accel value is also written into Columns(5), which wipes out point 5. It belongs in Columns(6), since the loop fills Columns(1) to Columns(5) and the heli version puts Accel right after its points.

The heli idle-up and pitch curve rows build each label from CType(i, String), but i is the condition being printed, not the point. Every cell in a row ends up named after the condition. These five labels become the fixed texts " 1: " to " 5: ". The spacing after Words.Point stays as it is, so these rows may still differ slightly in look from the needle and revo rows.

For snap roll, the Right/Up row reads A_SnapRollValue(2, …) and the Left/Down row reads A_SnapRollValue(1, …). From the layout I expect direction 0 to be right/up and 3 to be left/down. I still need to check the memory map, and the rows printed after these two, so that each of the four directions appears exactly once. In timer 3, the stick branch appends the switch-position text twice in a row. One of those copies goes.

While I'm in here, some String.Concat calls pass numeric properties straight in: H_ThrottleNeedlePoint, H_RevoPoint, A_AirBrakeEleDelay and the G3 butterfly-to-elevator rate and position values. I'll add .ToString to these. The Object overload already converts them the same way, so the printed text should not change, but the intent is clearer. Other calls, such as H_IdleUpPoint, H_PitchPoint and G3_BFlyToEleDelay, still pass values unconverted and produce the same output. Nothing outside this module seems to need changing for these fixes.

A test should open a file with one model of each type the layout supports (Acro, the three gliders and the five helis). It should run File > Print through the print dialog into a PreviewPrintController, so nothing reaches a printer. The pages should finish without exceptions, the last page should report PageComplete, and the margins and orientation should match the options. Checking individual cell text from page pictures is fragile. Comparing the page count or picture for an Acro model before and after the case fix would at least show that the block now prints. Under Mono, the preview's setup button also needs to refresh after the options dialog closes, because no Activated event fires there.